Every admin test class keeps its own copy of the same sign-in routine: open the admin login page, post the form with the admin credentials, and keep the cookies. Several classes also carry identical copies of a "load the form, then post it back" helper. If the login page, field names or credentials change, each copy has to be found and edited by hand, and the copies can quietly drift apart. Test classes should share one sign-in routine and one plain form-submit routine, and nothing else about the tests should change.

In this class, `SignedIn` creates a new `CookieContainer` and fetches "/admin/default.aspx". It then posts `Site.Hidden(page)` with "sLoginID=admin&sUserPwd=admin" and returns the cookies. It never looks at the status of either request. Every test here begins with `var c = SignedIn();`, and the auto-purchase test calls it inline as an argument. The other admin test classes hold the same method word for word. Some of them, Admin2Tests among them, also hold a `Submit(cookies, path, fields)`. That helper gets the page, asserts `HttpStatusCode.OK`, posts the hidden fields plus the given fields, asserts OK again, and returns the HTML.

The problem is plain duplication. Login is one piece of behaviour, yet it lives in many places. A change to the admin login page would break every class at once and would need the same edit in each copy.

`Site` already wraps `Get`, `Post` and `Hidden` for these tests, so it is the natural home. I will add `Site.SignedIn()` and a plain `Site.Submit(cookies, path, fields)`, then point every call site at them. I am choosing a static helper over a shared base class because these test classes are plain classes that call `Site` statically already. A base class would add inheritance for two methods and would not fit how the rest of the suite is written.

This class needs care with its own `Submit`. It takes an optional `target` and an optional pre-fetched `html`, which the shared version does not support. So I keep the local `Submit` here and replace only `SignedIn`. Forcing these tests onto the simpler shared helper would change what they post. `Get(c, path)` stays local too, because it is only a thin wrapper.

The shared `SignedIn` has to keep the old behaviour exactly. That means the same URL, the same credentials, a fresh cookie jar on every call, and no status check. If I added an assertion during the move, some test might start failing for a reason that has nothing to do with what it tests, and that belongs in a separate change. The shared `Submit` should keep the two OK assertions the removed copies had, so the classes that switch to it lose no checks. After the move I still need to look over each file's using directives. `System.Net` is probably still needed wherever `CookieContainer` or `HttpStatusCode` appear, as they do in this file's `Get` and `Submit`.

The existing tests already exercise the shared routine, since each one signs in first and then does admin work. If login broke, they would fail together instead of one copy at a time. What matters is that every test in this class and in the other changed classes passes unchanged after switching over. A small direct check that `Site.SignedIn()` returns cookies that let "/admin/default.aspx" or an admin manager page load with OK would make a login failure easy to tell apart from a failure in a feature test.